Export lacks test coverage for one path: the rows come from a named section of the form's SQL script, bound to a session parameter, and the header row is supplied by the caller. It is not verified that this path runs the script, applies the parameter, formats the columns, and writes the given header. A regression here would produce broken spreadsheets for users without any warning.

ExportUtil.doExport can take a logic object and a section name instead of raw SQL. In that case it probably looks up the section in the file named after the form, "<configPath>/<form Name>.sql". With configPath set to "", that file is resolved against the current directory. The other export tests use the existing exportSetup helper and the row reader. This path needs the same treatment: a BaseForm named "ExpForm", a script file in the test folder containing an [exp_list] section, and a BaseSimpleLogic whose session holds "skip" = "X" so that @skip binds to it. I set Environment.CurrentDirectory to the temp folder and restore it, and dispose the form, in a finally block, because other tests must not inherit the changed directory.

The test checks several things. answerMessages should return exactly "HMSVCOMN_12;", and doExport should return true. Row 2 holds the caller's header, "Code|Amount|Name|Date", not the column specs. Number ("#") and date ("#d") formatting must hold: a negative amount and a blank date in row 3, "20210131" in row 5. The row where cd is X must be excluded, which confirms the parameter was bound. Finally, the last used row is 5, so no extra rows appear. The expected values depend on the rows that exportSetup seeds, and I still need to confirm those.